On the neighbourhood update form, clearing the form or changing the current neighbourhood is supposed to empty the customer grid, but the grid is reset in a way that is not a real "no data" state. It should end up truly empty, so that a new lookup starts clean.

In two places the form resets gridClientes by assigning an empty string to DataSource: in the clear routine, which also blanks the neighbourhood text boxes and id labels, sets lbTotal to "0" and focuses txtColoniaActual, and again when the current neighbourhood is reset before a new pick. An empty string is not a list or table. So the grid either gets bound to something meaningless, perhaps showing a stray column such as the string's length, or it throws, depending on how the DataGridView handles it. The correct way to unbind is to set DataSource to Nothing, which clears the rows and the auto-generated columns.

I'll change both assignments to Nothing and leave the surrounding resets alone. The rest of the project probably has the same pattern on other grids and is worth a quick search. A check should confirm that after clearing, the grid has no rows and no leftover columns, and that choosing a neighbourhood afterwards binds customers normally.